Closing the achievement popup still sends the player to the old mode selection screen after a tutorial fight, or to the old result screen otherwise. The reworked main menu uses a league map and a renamed result screen, so the popup should lead to those.

When the achievement popup finishes, it checks the current fight mode. If it is a TUTORIAL_FIGHT with FightWins above 1, it calls SetEquippedZombieConfigBackOnTryOut and changes to eMenuStates.MODE_SELECTION. Otherwise it changes to RESULT_SCREEN_STATE. The menu state machine now creates its states from eMenuStates, starting at LEAGUE_SELECTION, and its result screen is eMenuStates.RESULT. The old names probably no longer match any state there, so both branches need new targets. I keep the branch condition and the zombie-config restore as they are and change only the targets: LEAGUE_SELECTION after the tutorial, RESULT otherwise.

One risk is that the state machine skips, with only a Debug.Log line, any screen the scene does not list. A change to such a screen leaves the current screen and enters nothing. I still need to check that the main menu scene has objects for both LEAGUE_SELECTION and RESULT. Other callers, such as the pre-fight store button and PrefightState's check for coming from the result screen, move to the new names at the same time.

A test should pin down three cases. After a tutorial fight with more than one win, closing the popup lands on league selection with the equipped zombie config restored. A tutorial fight with one win goes to RESULT. Any other fight also goes to RESULT.